When a conversion run contains several files and one of them fails, the result report loses everything logged before the failure. If a marker file throws while it is being imported, or one import plugin throws while another has already converted its files, the report ends up holding only the error entry for the failing file. The pieces, markers and import results of the files that converted fine disappear from it. I want the failing file reported as an error while the logs of the files processed before it stay in the report, so users can still see what succeeded.

The worker library processes files grouped by type and appends each item's log to a shared result table. There are two catch blocks in that processing: one inside the per-row loop that indexes processRowsOfType[i], and one that uses processRowsOfType[0]. Both print the exception message, reassign result to a fresh table from DataTypes.CreateResultTable(), and then build an error LogReport with GetErrorLog. The first passes false as its last argument and the second passes true. The reassignment is the cause. Any exception throws away every row the earlier files and plugins already wrote, and only the new error log gets added to the empty table.

The fix is to stop replacing the table in those catch blocks. The error log then goes into the table that already holds the earlier results. I don't want to snapshot the table and restore it, or to merge a separate error table back in. Keeping the one shared table matches how successful items already append. One open question is whether the failing item wrote some rows before it threw. Those rows would now survive next to its error entry. That probably needs a look, but keeping them seems better than losing every other file's log.

To test this, the test harness needs a way to swap the plugin list. So its Plugins field can no longer be readonly, and the other test code that uses it needs a check. For the marker case, I import a DXF and two marker files, then create a folder in the storage area named after the second marker so that storing it fails. The test should pin down that the first marker's row has success status and the second has error status. It should also check that the FRONT piece and the "front" marker info are still in the result. Finally, the import-result messages after the first one should list both marker paths in order.

For the plugin case, I configure ImportASTM followed by a throwing plugin, with one DXF and one file for the broken plugin. The assertions are that the DXF row succeeds and the broken one errors. The result should keep two root rows, meaning rows with a null ParentID, and it should still contain the FRONT piece info. Both tests would have failed before the fix, because the reset table held only the error log.